Several section forms for medical documents lose or ignore the user's edits. A diagnosis of a medical examination opened by double click and confirmed with a new description keeps its old description. Cancelling the edit of a dispensary examination finding still leaves the changed date on the row. A study result's protocol box neither shows nor saves the protocol. The medical records tree lists a record kind twice. The test picker offers nothing when the listed test has no samples. A group discount that begins or ends today is not applied. All of these should behave as users expect, and tests should keep them that way.

These are separate defects in different client forms, and I want each one pinned by a test that acts the way a user would. For the medical examination diagnosis, the double-click handler opens the selected row in a dialog and merges the result back into the row. As I read it, the merge uses MergeOverwriteMode.KeepExisting, which fills only empty fields. A description that already exists, such as «Гипертоническая болезнь», therefore survives the confirmed change to «Ишемическая болезнь сердца». The same pattern probably sits in the autopsy pathology diagnosis form and in the renmezo lab group form. The fix there is to merge with Overwrite, because a confirmed dialog means the user's values should replace the old ones.

The dispensary finding handler already makes originalObjectBackup with Clone(), but then passes the live row to OpenFormProcess.Run and merges the result into itself. The dialog edits the row directly, so Cancel cannot undo anything. The self-merge also does nothing. I will pass the clone to the form instead and merge the returned copy into the original only when the result is not null. I could restore from the backup after a cancel, but editing the copy is simpler and means the row is never touched unless the user confirms. On a null result the panel stays clean and is not refreshed, which is the behaviour the existing comment already describes.

The study result form never connects ProtocolDbcTextBox to any data path. I will bind it to the protocol attribute and Connect it, alongside DocLinkExtension and Conclusion. For the medical records tree, the kinds tree gets filled twice on the first refresh, because the refresh runs again from the tree's selection. For the referral test picker, the filter it builds asks for a test without an ID, so it offers nothing when the listed test has no samples. Both handlers still need a careful look so I fix the cause and do not just hide the symptom.

GetShareDiscount compares the begin date with Less and the end date with Greater. A share that begins today or ends today is therefore left out. It should use LessOrEqual and GreaterOrEqual. The OR branch for an empty end date stays as it is.

Driving the double-click handlers means faking the dialog. VCLib.Common.Process.Runner can be swapped for a runner that edits the object it receives and returns it, or returns null to stand for Cancel. A shared helper hosts the form in a real window, selects the row in the list by name, invokes the private handler through reflection, and always restores the previous runner. For the discount test, a query catcher set as DataProvider.Current captures the query and aborts with OperationCanceledException. I then check that the captured criteria are met by a share dated today. LocalConfiguration.LpuMain and the previous provider have to be reset in a finally block, or they will leak into other tests.

The tests should pin down five things. A confirmed description replaces the old one. A cancelled date edit leaves 01.03.2026 in place. The protocol box both shows the value and writes back the text typed into it. The tree shows exactly one node for one newborn care record. The picker filter accepts another test, «Эхо-КГ». In the same pass I am also correcting the FR_RECORD latest-version check, which should use Greater, and the inverted waiting-list entry place, but those fall outside these form tests.